On Mono, docking and undocking the scale forms into the guider window misbehaves. The docked form can show blank or both panels wrong. Undocking can leave the guider with an active control that no longer belongs to it. Docking should behave as it does on Windows.

Today mf_Dock_Start collapses only Panel1 of MF_SplitContainer, and mf_Dock_Out collapses only Panel2. This relies on the Windows behaviour where collapsing one panel uncollapses the other. Mono does not do that. After a round trip out and back, both panels can stay collapsed and the form shows nothing. The fix is to set both flags explicitly in each direction. The same pattern appears in a sibling form and in the expand/shrink handlers, so I set both flags there as well. A second Mono issue: when the form leaves the guider, its ParentForm, the guider, can keep a control inside this form as its ActiveControl. So while the form is still docked, I move focus to mf_Docking_Panel before reparenting with MdiParent.

I guard this with mf_Docked, because ParentForm is probably null or unrelated when the form is not docked. Elsewhere the docked forms are created as non-MDI, TopLevel-false instances rather than popped as MDI children. ReportForm_Load returns early once DataSet_OK is set, because Mono raises Load again when the handle is re-created. A test should dock, undock and redock on Mono. Each time, exactly the intended panel should be visible, and the guider's ActiveControl should not point into the departed form.